When the background rebuild of node and section information hits an exception partway through, the node and section lists are left half-filled. Readers then see a truncated, inconsistent set. A failed rebuild should leave the previous, complete lists untouched.

Today RebuildNodeInfos runs on the BackgroundWorker thread. It starts by clearing the shared nodeInfos and sectionInfos fields and then appends to them while it walks the paragraphs and groups bookmarked runs. Any exception lands in the catch, and by then the fields already hold whatever was appended before the failure. The doc comment even says so. Other code reading these fields during or after a failed rebuild probably gets a partial view. I could snapshot and restore the old lists in the catch, but that is clumsier than never touching them. So I build into local lists with the same names, which shadow the fields inside the try. Only after the final empty node and section are added do I assign this.nodeInfos and this.sectionInfos.

This also means readers never observe the lists mid-rebuild, because each field switches over in one assignment. The two assignments are separate, though, so there is a brief moment where the fields come from different builds. Whether that matters still needs a look, as does whether anything holds a reference to the old list instances and expects them to mutate. The summary comment needs updating. A test should force an exception mid-rebuild and check that both lists still match their prior contents.